The leavers' certificates window ("Kilépők igazolásai") shows each certificate on its own tab, but there is no way to print it or save it to a file from there. Users can only look at the documents, even though a certificate has to be handed to the employee on paper or sent as a file. The window should be able to print the certificate on the currently open tab, or save it to the usual output choices such as PDF. The usual print keyboard shortcut should work here too.

At present this designer file lays out the form with only the "Külföldi" button and the Bezár button along the bottom row, with Bezár at (874, 524). The tabs hold different kinds of viewers. The adatlap and the álláskeresési járadék tabs render through RTF viewers, while the bírósági, tartozás and egyéb tabs use ReportViewerEx. Nothing on the form starts a print. The base form already supports an EscGomb, and probably a NyomtatGomb as well, so wiring a real button is the natural route. A hidden menu or a per-tab button would not fit that pattern.

I am adding a NyomtatButton labelled "Nyomtat (N)" at (754, 524) with the same 114×27 size. This places it just left of Bezár. I register it in Controls and declare the field. In the form code it becomes the NyomtatGomb, and its click handler decides what to print from the selected tab. The RTF tabs go through NyomtatasBeallitasForm with the RTF path. The report tabs are wrapped in RiportNyomtatas around viewer.FoRiport. If no relationship is selected, or the jogviszony list tab is open, the handler warns "Nincs kiválasztott nyomtatandó dokumentum!" and stops. A cancelled dialog also stops. The járadék tab needs its RTFViewer built fresh through RiportElkeszit(true).

A test should press the button on each document tab and choose PDF in NyomtatasBeallitasForm. It should check that the file is written and that its text contains the expected certificate content. The button has to be clicked asynchronously, because the settings dialog blocks while it waits.